Opening the language list resets the saved "Language" preference to "ru" or "en" whenever those rows refresh. A player who picked another language loses that choice just by viewing the list. The built-in languages should only supply a default when nothing has been saved yet.

Right now CheckButtonState, for the "ru" and "en" rows, unconditionally calls PlayerPrefs.SetString("Language", ...) with its own id and then marks the row LanguageCompleteState. Each refresh therefore overwrites whatever the player chose. With two built-in rows, the last one refreshed wins. Since the list refreshes on opening, a saved "fr" turns into "en" or "ru" with no tap at all. The comment even states this behaviour.

The smallest fix keeps these rows always complete but only writes the preference when PlayerPrefs.GetString("Language") is empty. That way a fresh install still gets a default, and an existing choice survives. I am leaving the completeness rule and the default branch alone. On a fresh install both rows may still run, and the first one wins. The test should set "fr", open the list, and assert that it stays "fr". Tapping a complete row like "de" should still switch the language.